The role wizard's first page, where a role's name and description are entered, is a page built only for roles, though tools and other wizards collect the same name-and-description pair. The role wizard should use a shared name/description page so all wizards behave consistently.

The role wizard control keeps its first page in mParametersPage, typed as SgClRoleParametersWizardPage. InitParametersPage creates that page with itself as owner, gives it the role title "Asistente de roles - Nombre del rol" and the prompt "Introduzca el nombre del rol", then adds it. The public ParametersPage property returns the same role-specific type. A generic SgClNameDescriptionWizardPage gathers the same two fields. I want the role wizard to use that page so there is one implementation of this step, not one per entity.

The simplest route is to change the field type, the constructor call and the property's return type together. The title and description strings stay the same, so users still see role wording. I am not adding a wrapper type that would keep the old name. Callers such as the role action read their values through ParametersPage, which the new user-role wizard form only exposes through WizardControl, so they must use the control names that SgClNameDescriptionWizardPage exposes. I still need to check those callers, and whether anything else still refers to the old page type, before removing it. A test should open the wizard, type a name and description, and confirm that ParametersPage returns those values.